The quad-to-cell mapping loop in MarineLib.Data uses misleading names. The variable called minBeam ends up holding the largest corner beam and maxBeam the smallest. Likewise, min holds the furthest range end and max the nearest start. The code then swaps them back when it casts to minB, maxB, minR and maxR, and a comment has to warn readers about this. The inverted naming makes the routine hard to review and easy to break during edits. I want the names to mean what they say, with the output cells staying exactly the same.

Right now, for each quad, the loop takes the four corners p1 to p4. It nudges the h corners up by 0.01 and the h+1 corners down by 0.01, then tracks two extremes. The extreme that collects the larger values is named minBeam, and the one that collects the smaller values is named maxBeam. The range loop does the same thing. It seeds max with r1 * (r + 0) and keeps the smallest start across the corners, and it seeds min with r1 * (r + 0.99) and keeps the largest end. Only at the casts do the names line up again: minR comes from max, maxR from min, minB from maxBeam and maxB from minBeam.

This is not a wrong result. It is a naming inversion that the comments have to explain, and any future edit that trusts the names will produce an inverted span. I want the variables to describe their contents.

I could leave the names alone and lean on the comment, but that only documents the trap. I could also swap at the casts alone, but then the accumulators still read backwards. The clean fix is a consistent rename through the whole block. maxBeam collects the largest nudged corner and minBeam the smallest. In the range loop, min collects the nearest start and max the furthest end. The comparisons stay as they are, and only the variable on each side changes. The casts then read straight through, so minR comes from min, maxR from max, minB from the floor of minBeam, and maxB from the floor of maxBeam. I also need to update both comments so they describe the new naming instead of warning about the swap.

The easiest place to get this wrong is the clamp line. It currently tests minB < 0 together with minBeam >= 0, and minBeam there is the largest corner beam. The check asks whether the quad reaches back into the plan at all. After the rename, that condition has to test maxBeam >= 0, or quads that only partly overlap on the low side will be rejected or clamped wrongly. The second clamp compares maxB and minB, which are cast values whose meaning does not change, so it stays as is. The nudges, the 0.99 factor, the truncating int casts for ranges and Math.Floor for beams all stay the same. The boundary behaviour therefore stays the same too: an edge exactly on a cell boundary still does not claim its neighbour, and spans stay non-negative.

I should also check whether anything below this block refers to these locals. That code probably uses only minR, maxR, minB and maxB, but I want to confirm it before relying on that.

A test should pin down that the produced cells are unchanged. The example in the comment is a good case: with factors 0.9 and 1.0 at r 10, the span runs from 9 to 10.99 and covers cells 9 and 10. I would also add a quad whose beam edge sits exactly on an integer to confirm it does not spill into the neighbouring cell. I would add quads that partly overlap the plan below zero and above hBeams-1 to confirm the trimming, plus one quad wholly outside to confirm it is skipped. Comparing the full cell output before and after on a small grid would catch any accidental swap.